Page generation through the code generator factory fails off Windows. The page layout template folder is written with backslashes, and getting a page generator does not register the system and user template folders. Page templates therefore cannot be found on Linux/Mono. Generating a page through the factory should work on any platform.

Right now PageVmPath in CodeGeneratorFactory is a backslash-separated constant. Only BuildAspx registers the layout Vm folders, and it does so with its own backslash literals, before calling Init. GetPageGenerator only calls Init and builds a PageCodeGenerator. A caller that goes through the factory, like a test generating web resources, therefore never gets sysDir or userDir layout templates registered. On Mono the backslash path would not resolve anyway. I'll switch the constant to forward slashes, which both Windows and Mono accept when appended to a directory. I'll also have GetPageGenerator call AddVmPath for sysDir and userDir before Init, mirroring BuildAspx.

BuildAspx should reuse the constant instead of duplicating the literal. The other backslash concatenations in PageCodeGenerator (controller file, relatedDir, script file, icon paths) need Path.Combine too. Resource generation should iterate the requested language settings rather than SystemInfo cultures. Whether AddVmPath handles the same folder being added more than once still needs a look. A test should generate a page from the base directory on Linux and check the controller, ASPX, JS and .resx outputs.